The paging code in the follow-up form keeps the number of matching follow-ups in a field named `totalPage`, even though it holds a row count rather than a page count. That name invites misreading of the page clamp and the Next-button check. Rename it so it says what it holds, and keep the keyword form, which has the same field, consistent. Paging behaviour must not change.

In `FollowUpForm`, `totalPage` is set from `FollowUpRepository.Count(query)`, so it holds the total number of matching follow-ups. It is then divided by `pageSize` with round-up to clamp `currentPage`, and compared against `currentPage * pageSize` to disable `ButtonNext`. Both uses only make sense for a count. A reader who takes the name at face value could think the clamp divides pages by page size, or that the Next check compares a page number with a row count, and so "fix" correct code. I am renaming the field to `totalCount` and leaving the arithmetic alone. Adding a real page-count field beside it would just mean two values to keep in step.

The keyword form has the same field with the same misleading name and the same two uses, so it gets the same rename. In the IsChecked click handler, the local `id` read from the row's Id cell is never used, and I am dropping it while I am here. The toggle itself stays the same. Because nothing behavioural changes, a test should pin down that with 60 matches, page 2 keeps Next enabled and page 3 disables it. It should also pin down that deleting the last page's only row falls back to the previous page.